The evaluator and debugger state handling is inconsistent across the project. Some places compare against one family of state names, and others use button-style or project-load names for the same states. The HALT and WAIT paths in the userRPL commands still use their own enum values. Every file should agree on one set of evaluator and debugger states, so that the checks made when debugging halts or waits match the checks made elsewhere.

In the HALT handler, when execution stops inside a program, the code disables the HALT menu items and sets the evaluator to userRPL_evalState.paused and the debugger to userRPL_dbugState.stoppedAtHALT. After the If block it sets stoppedAtHALT again. The WAIT path reads dbugState before that call and sets gIsDebugOnDuringWait when it equals stoppedAtHALT. Other files are moving to EVAL_STATE_* and DBUG_STATE_* names. The form's tree-select, step and flag-clear guards now test dbugState against DBUG_STATE_ON. If this module keeps writing a different value, a halted program would not look like an active debug session to those guards.

So I map each value onto the shared names. A stopped-at-HALT debugger becomes DBUG_STATE_ON, because halting is an active debug session. The paused evaluator becomes EVAL_STATE_DISABLED, although doDbug disables evaluation while debugging with DBUG_STATE_DISABLED. I keep the WAIT comparison in step with this. Otherwise gIsDebugOnDuringWait would never become True, and WAIT inside a debug session would drop back to normal mode. A test should halt a program and check that dbugState equals DBUG_STATE_ON, that step-into reaches processSST, and that WAIT during debugging sets gIsDebugOnDuringWait. I should also probably check that no other code still refers to the old userRPL_dbugState or userRPL_evalState values.